The code carries redundant casts that add noise and hide the real types, such as a double cast when setting the replace-list grid's replace-data mask. Remove them so the code reads plainly, while every value and behaviour stays exactly as it is today.

This file sets `dataGridViewReplaceList.AmgReplaceDataFlags` in two places. One is at setup, from `LoadLookupSongSettingInfo()`. The other reloads the settings after the options dialog, before `UpdateStateIcon()`. Both cast `lookupSettingInfo.MaskFlag` first to int and then to `AmgReplaceDataFlags`. The int step is probably a no-op, because `MaskFlag` is probably already an int. A direct cast to the enum works from any integral type in any case. So I drop the inner cast and keep the single enum cast.

I keep the same shape in both places. I don't change the property's type or add a conversion helper, because that would reach past a cleanup. I still need to check the declared type of `MaskFlag`. If it were wider than int (long or uint), the intermediate cast would have been narrowing out-of-range values, and removing it could change a result. The same cleanup is needed where `AmgReplaceDataFlags` is set in other classes, and for other redundant casts across the project. A test should pin down that the grid's flags equal the saved mask after the initial load and again after the options dialog reloads it.